In the ExitCode enum, the long note on how implicit numbering works sits in the summary of EmptyMyProductList, where that member's own description should be. Anyone hovering over EmptyMyProductList gets a paragraph about the whole enum and never learns what the code means. Anyone reading the enum itself never sees the warning about numbering. The guidance should sit on the enum as a whole, and EmptyMyProductList should get a short description of its own like its neighbours. The numeric values must not change.

The summary on EmptyMyProductList does not describe that member. It explains how the whole enum is numbered: members with no explicit value take the previous value plus one, groups count up from 0x100, 0x1000, 0x2000, 0x3000 and 0x4000, InstallRebootRequired is 0xBC2 (3010) and InstallFailed is 0xBCC (3020), and Continue is 0x8000 and marks a success that carries a recommendation. It also warns that inserting a member mid-group shifts codes callers depend on. All of that is about the type, so hanging it on one member is the wrong place. Tooling shows it only for EmptyMyProductList, and the member loses a real description.

I'll move the paragraph, unchanged, into a remarks block on the ExitCode enum, right under the existing "Define the Exit Codes" summary. I'll give EmptyMyProductList the short summary "Empty My Product List", matching the terse style of neighbours such as InvalidSPNumberInSPList. I'll add a blank line before it so the groups stay easy to read. I'm choosing remarks over folding the text into the enum summary so the summary stays a one-liner and the detailed guidance sits where documentation readers expect it. The text itself stays as is; it says EmptyMyProductList is 0x1004, and I keep that claim.

This touches only comments and whitespace. No member is added, removed or reordered, and no explicit value changes, so every exit code stays the same. That is exactly the property the note warns about. It is worth confirming the XML doc still builds without warnings, meaning remarks is well-formed and follows summary. A test could pin a few values, such as EmptyMyProductList equal to 0x1004, to guard the numbering.